The configuration manager test project fails to build when the device code is left out, because the device tests are compiled without `DEVICES_IN_BUILD` being defined. The tests should compile and run in both build variants. In the device-less variant, device tests should simply be absent.

Right now `DevicesTests` opens its `#if DEVICES_IN_BUILD` block only after the first tests. `ScanReplyGivesHardwareAndSoftwareVersionTypeIdsAndPorts` and the test asserting that `XmlDeviceDetails.ParseXmlDeviceDetails("<scan/>")` returns null sit outside the guard. The `using Britetec.VidosLite.ConfigManager.RcppTools` directive also sits above the `#if`. These all depend on the device-side code, probably from the RcppTools namespace, so in a build without devices that code is probably missing and the file won't compile. The fix is to move the RcppTools using inside the existing conditional and open the guard at the top of the class body, so every device test is covered.

I'd rather move the guard than keep these two tests unconditional with some stub. Stubbing `XmlDeviceDetails` would mean faking device parsing in a build that has no devices. When the symbol is undefined, the class compiles empty, and xUnit should just find no tests in it. The verification is to build the test project with and without `DEVICES_IN_BUILD`. With the symbol defined, the scan-reply tests should still be discovered and pass.